The support and self-check code for capture still refers to the free OCR translation mode by the old name `TranslationMode.General`. The app now calls this mode `GeneralFree`, which matches the `general_free` option id and the "HookText→GeneralFree" wording the checks already print. Until the two agree, the checks assert against a name that no longer matches the rest of the app, and they may not even build. Each place that supplies or expects the free mode should use the current name. Then the capture-mode and card-mode checks test what users actually see.

This file has several small internal helpers: `lsd`, `lsh`, `lsp`, `lsu` and `ltc`. Their names are unclear, but each one simply returns a fixed `TranslationMode`, and today that value is `TranslationMode.General`. They probably stand in for "the mode the user picked" when a capture or translation path is driven in a support run. Further down is the `cloudfast-card-mode` check. It asserts that `CaptureModeView.CardModeFor(TranslationMode.CloudFast)` and `CardModeFor(TranslationMode.HookText)` both come back as `General`, while `Smart` and `CloudSmart` map to themselves. That check's own message already reads "HookText→GeneralFree". So the condition and the message disagree today.

The cause is a rename across the mode set. The related files show the same shift: `FreeLocal` and `General` become `GeneralFree`, `PaidSmartOcr` becomes `Smart`, and `DialogueHookTextAi` becomes `HookText`. This file only uses `General`, so the fix here is to swap every `TranslationMode.General` for `TranslationMode.GeneralFree`. I'm keeping the comment about CloudFast showing as "the General card", because it describes the user-facing card and not the enum member.

One alternative is to keep `General` as an alias of `GeneralFree` on the enum so old call sites still compile. I'd rather not. Two names for one mode makes equality checks and switch statements easy to get subtly wrong. It would also leave the label-versus-condition mismatch in this check unresolved. Another alternative is to have the helpers return whatever `CardModeFor` yields. That would make the card-mode check tautological, so I keep the expected value written out literally.

In the card-mode check, the `CloudFast` and `HookText` mappings must both equal `GeneralFree`. `Smart` and `CloudSmart` must still map to themselves, so the check keeps pinning that the paid modes are not collapsed. The other capture entry points need the same sweep. That includes the Ren'Py browse checks, `mode-change-ends-hook-text` and `manual-choice-kept`. It also covers the integrations billing and stray-hook-text repair checks and the one-shot `mode=` option, which maps to `Smart` or `GeneralFree`. Any remaining reference to the old names elsewhere in the project still needs a look, and a build should surface the rest.